The peer sync progress parser throws an exception when a numeric field in the payload holds a non-number, such as a string, boolean, null, object or array. Such payloads should be rejected cleanly like other invalid values, so that one malformed message cannot crash parsing.

TryReadNonNegativeInt32 and TryReadNonNegativeInt64 call TryGetInt32 and TryGetInt64 directly on whatever element sits under the property name. Those JsonElement methods only return false for numbers that don't fit. For any other value kind they throw InvalidOperationException. So a field like "count": "5" or "count": null escapes the Try pattern and surfaces as an exception, not a false return. I'll check ValueKind == JsonValueKind.Number before the Try call, keeping the whole reader non-throwing. Catching the exception would also work, but that is heavier and could hide other faults. The short-circuit ordering already covers it.

A quoted number like "5" is rejected, not coerced. Fractions, negatives and out-of-range values keep their current rejection. Missing properties behave as before: the int32 reader returns !required, and the int64 reader passes as zero. In the int64 expression, && binds tighter than ||, so adding the kind check keeps the grouping correct. Tests should feed string, null, boolean, object and array values into both an int32 and an int64 field. They should assert false with no exception, and check that valid numbers still parse.